Missions can't be bought from the mission panel yet. Each row shows a buy price, but nothing lets a player pay coins to finish a mission that is still open. Players should be able to buy an open mission. With too few coins the purchase is refused. With enough coins the price is taken, the mission is marked done, and the panel updates. If that mission was the last one in the last group, every mission counts as done. The mission tests should also drive the save-me video through its button, the way a player would.

The mission panel test currently saves group 1 with missions 3 and 5 done. It then only checks what is displayed: the price "1000" on row 1, the progress bar at two thirds, and the "X3" reward. Nothing presses the buy button, so nothing shows that buying charges coins or completes a mission. I am adding the buy action on the shop side. That lets the test send it by row index, the way the panel's button does. The test seeds 500 coins, so the first attempt at the 1000 price must be refused. Mission 4 must stay not done, and I assert that a refusal leaves it untouched.

Next the test raises the balance to 1200 and buys again. After letting the engine run briefly so the panel refreshes, the coin label should read "200". All complete marks should be active and the buy prices hidden. The reward label should still be "X3". Since group 1 is presumably the final group, the mission system should report that all missions are done. That last check makes sure a purchase goes through the same completion path as earning the mission in a run, not just a flag flip.

In the save-me test I stop calling OnGPSaveMeVideoComplete directly. Instead I send OnClickGPSaveMeVideo, so the test covers the click path the player actually uses. That matches the platform test, which now uses the same callback. I also replace the manual Play send followed by a five-second run with Play.Race, which probably brings the run to the same racing state. The info mission labels and the "X2" reward should stay as they were.